The tests for waybill 076100001 cover too little. The verification-sheet test confirms that an unsigned COD row can't be verified, but never checks that the row shows its sign status as unsigned. Nothing tests the staff-payment search either: looking up a waybill there should show what was handed in, totalled by type. Both need to be pinned down.

Right now the verification test pulls the rows from gcSPiecesReceiv and picks the row with Workcode 076100001. It asserts that GetMoney is 2500. It ticks only that row, clicks btnSave, and expects a message starting with "未签收的运单不允许核销". It then checks that CONFIRMSTATUS stays "0". The rejection depends on the waybill being unsigned, but the test never checks that the grid itself shows that. So I assert SignStatus equals "未签收" on the same row before saving. That ties the message to what the user actually sees.

For the second gap I add a separate fact rather than extending this one, because it exercises a different form, frm_SearchStaffPayment. The test enters 076100001 into txtWorkcode and clicks btnWorkcodeCheck. It asserts the totals by type: "12" in both txtYSFreight and txtSSFreight, and "2500" in txtWSReplCost. The 2500 should match the COD amount already asserted as GetMoney. The text format matters here: whole numbers with no decimals. Whether those freight and COD handed-in figures are present in the seed data for this waybill still needs a look.